Call sites reach the shared services through accessors on Module1 whose names say nothing about what they return: badu() gives the main window, baem() the database manager, baee() the fonts and baen() the environment. A reader cannot tell what a line like Module1.badu().PopupForm touches without looking it up. These calls should use names that say what they return, so the UI and data code can be read and reviewed without guessing.

In this file, the data-type popup loads its menu description with Module1.baem().LoadGSysStr and then casts Module1.badu() to GSysMainWindow twice: once to recycle the popup list box and once to call ShowBoxAt. The text setup also gets the search message text through Module1.baem().GetMessageBoxText. The meaning of badu and baem only shows from how their results are used, which is why I want them gone from call sites. I am giving the accessors readable names, GetMainWnd for the main window and GetDBsMgr for the database manager. I considered adding wrapper properties or caching the window in a local field here. That would fix only this file, and the same opaque calls would stay in dozens of other places. So the rename goes across the project. Other files need GetFnts for fonts and GetGEnv for the environment as well. Module1 itself must expose the new names. Any caller missed in the sweep will fail to compile, and I would rather see that than leave behind a quiet alias.

Behaviour must not change. The casts, SelectionMode.One, the DialogResult.Yes check and the message key "Msg:DBsSearch$Text" all stay as they are. A test should check that the popup still fills and returns a single selection, and that the search text still loads.